In the MouseClick script, the public static field that holds the most recently spawned tree particle is named `prefab`, and its comment calls it "an empty Gameobject". Both are misleading: it actually holds the live particle instance placed on the wood. It should be renamed and documented to match what it holds, so readers don't confuse it with a prefab asset.

When the raycast hits the collider named "wood", the click handler instantiates `particle` at `hit.point` and stores the instance in the static `prefab` field. It then sets that instance's collider to a trigger, parents it to the wood, and decrements `click`. So the field is really "the last particle placed". The name `prefab` suggests the asset being cloned, and that role already belongs to `particle`. The "empty Gameobject" comment is simply wrong. I'll rename the field to `particleObj` and update the comment and the three uses in this handler. Behaviour stays identical.

Because the field is public static, other scripts may read `MouseClick.prefab`. No other code file changes with this rename, so I still need to check the project for such references, or the build breaks. I also need to check any scene or inspector setup that refers to the field by name. A test can pin down that clicking the wood still leaves the newest particle in the static field, marked as a trigger and parented to "wood".